Many game managers still gate real-question setup and answer submission on `GameStatus.PLAYING`. Once the tutorial ends and the real game is running, the status these checks need to match is `GAME_STARTED`. Without matching it, real questions may never be set up and answers may never be scored. The real-game branches need to fire again.

In this manager there are two places that tell the tutorial apart from the real game. The first is the question-initialisation branch, which chooses between `SetUpDummyQuestion` and `SetUpRealQuestion`. The second is the answer check, which calls `RunSubmittingAnswer` only when the status equals `GameStatus.PLAYING`. These checks now need to match `GameStatus.GAME_STARTED` instead. What `PLAYING` still means, and whether it is ever set, needs a look in the shared base. Until these checks follow, the real-game path probably never runs. I won't add `PLAYING` as an alternative here. The change should make the whole codebase follow one status name and not hide the mismatch.

The tutorial branches stay as they are. So the fix is to swap the constant in both comparisons and nothing else. The same pattern repeats in many sibling managers, such as P14, P26, P33 and P62, and they all need the identical swap. In P12, a comment still says PLAYING and should be updated. A test should pin down two things. Under `GAME_STARTED`, the real question is set up and the answer is submitted. Under `TUTORIAL`, only the tutorial path runs.